The transpilers use Harmony's boolean-flag `MatchForward(true/false, …)` and `MatchBack(false, …)` calls. These are deprecated, so the build is noisy and at risk on future Harmony updates. The sprint-speed patch and its siblings should use the current CodeMatcher API and keep patching exactly the same instructions.

In `UpdateSprintSpeed`, the matcher calls `MatchForward(true, …)` with two matches: the `sprintMultiplier` field load and the 2.25 float constant. The `true` flag means useEnd, so the cursor ends on the `Ldc_R4 2.25` instruction. `SetInstructionAndAdvance` then swaps in a float-returning call, and only the first match is touched. Harmony deprecated the boolean overloads in favour of explicit methods. Useful change with useEnd true maps to `MatchEndForward`, useEnd false maps to `MatchStartForward`, and `MatchBack(false, …)` maps to `MatchStartBackwards`. I use those one-to-one mappings rather than reworking the match patterns, so the cursor ends on the same instruction as before. I also reword the comment so it no longer mentions a flag.

The same swap applies in `CritDamage`'s two Hit-call replacements and in the `Jump` label and insert sites, where the later `Advance` offsets depend on start versus end positioning staying identical. Other transpilers probably use the old overloads too and still need a look. A test should check that each patched method's IL is unchanged: the sprint constant is replaced and `IHittable.Hit` becomes `ApplyHit`.